When the installer runs in Slovak, a language with no lazily loaded resource value shows nothing instead of falling back to Czech and then English as other resources do. Lazy resources like the EULA should fall back the same way. Separately, the English "installer could not be loaded" message wrongly says "Path to server not found".

Today LazyResource's GetValue runs only the factory for the current UI language, marks that language cached and then calls base.GetValue. base.GetValue falls back from Slovak to Czech and then to English, but those fields are never populated by their factories unless one of those languages was itself requested. A Slovak user with no Slovak lazy value therefore gets null, even though an English factory exists. The fix is to load the fallback chain along with the requested language: for SK that means SK, CS and EN, and for every other language it means the language plus EN. Each one is still guarded by _cachedLanguages, so a factory still runs at most once, and a null result still counts as cached. Loading only the chain avoids reading every embedded resource.

The doc comment on Eula needs to say that a resource is also read when a language that falls back to it is requested. While in this file, I also want to correct the English text of the "could not be loaded" string, which currently carries an unrelated message about the server path. A test should build a LazyResource whose SK and CS factories return null and whose EN factory returns "English", set the culture to "sk", and assert that GetValue returns "English".